The controllers carry small bits of clutter that make them harder to read and trigger compiler warnings. Catch blocks declare exception variables they never use, one path goes through a needless temporary variable, a local variable name is misspelled, and a couple of conversions round-trip through strings for no reason. Tidy these up without changing what any action returns, stores or displays.

In the music controller, ViewBag.MusicList is set from list.ToJSON() and then ToString() is called on the result. ToJSON probably already returns a string, which would make the extra call redundant, but I want to confirm its return type before dropping it so the view gets the same JSON either way. In the upload path, the thumbnail local is spelled thumNail. Renaming it to thumbnail is purely cosmetic: it still holds uploadLoc plus "_thumbnail.jpg", is still combined with the mapped ~/Uploads folder for the output file, and is still what goes into file.Thumbnail. The file size is computed by turning fileInfo.Length into a string and parsing it back with double.Parse before dividing by 1024. Dividing the long directly by 1024.0 gives the same kilobyte value. The divisor has to stay a floating-point literal, though. Plain 1024 would do integer division and truncate the value before Math.Round(…, 2) ever sees a fraction.

The other controllers need the same treatment. Their catch blocks name an exception variable (ex or e) that is never used, so each should become a bare catch(Exception), which keeps the catching behaviour and fallback results but silences the warnings. The single-use path1 variable can be folded into the MapPath call. A test should pin down Size for a known byte length, for example 1536 bytes giving 1.5. It should also check that the stored thumbnail name is unchanged and that MusicList serialises identically.